The database-selection view model no longer builds. Its select command uses an untyped ReactiveUI command form, and it calls a compatibility check that the installer does not provide under that name. Selecting a database should compile and behave as before, including the failure dialog.

Today `selectCommand` and the `SelectCommand` property are declared as the bare `ReactiveUI.ReactiveCommand`. With the ReactiveUI version in use that is probably only the static factory class, not a usable command type. The command takes a `DatabaseType` and returns nothing, so I am typing it as `ReactiveCommand<DatabaseType, System.Reactive.Unit>`. The updater view model gets the same treatment with `Unit, Unit`. I still need to check that wherever `selectCommand` is created, it is built with a `DatabaseType` parameter so the types line up, and that the XAML binding passes that parameter.

The selection handler calls `dbManager.CheckCompatibility(updateMessage)`. The installer contract now names this check `CheckRequirement(MessageDialog)`, so I am renaming the call rather than adding an alias. The logic stays as it is. The installer may fill in the dialog's message, and a `DialogNotification` is raised only when the check returns false. A test should confirm that executing the command with a database type still raises the notification only on a false result.